The SQLite helper needs a way to turn an object into JSON text and read it back into the same typed object. Objects with a string name and a list of numeric masses, for example, should round-trip without losing values. This lets structured data be kept as text in the database.

So far the helper's tests cover things like CheckUserAndPassword, which rejects a wrong-case password and an unknown user. Nothing in the helper turns an object into JSON text and back, so any code that wants to store a structured value as a string has nowhere to call. I want a matching pair on SQLiteHelper. One method serializes any object to JSON, and the other deserializes JSON into a type the caller names as a generic parameter. That way callers get their own type back instead of a loose dictionary. Which JSON library backs the pair still needs a look at the project's references.

A test should pin down a full round trip of a small class with a string and a List<double>. Fractional values like 1.5 and 20.25 must come back exactly, and the list must keep its order. The name should also keep its space, as in "Waga 1". The nested test class must be public with settable properties so the deserializer can build it.